On login, when two-step verification is on and the user closes or fails the verification dialog, the login result still reports success, so later code may treat the user as logged in. The verification form is also never disposed. The result should reflect whether verification actually passed.

After a successful credential check, if `_loginRes.UserInfo.IkiAdimliDogrulama` is set, the code opens `FrmLoginAuth` modally and closes the login form only when `xDogrulandi` is true. But `_loginRes.Success` is left as it came back from the server, so anything that later reads `_loginRes` probably sees success even though the second step was cancelled or failed. The modal form is also created without disposal, and a form opened with `ShowDialog` is not disposed on close, so its handle and resources linger.

I'll wrap the form in a `using` block and set `_loginRes.Success` to `frmAuth.xDogrulandi` right after the dialog returns. That keeps one source of truth, rather than adding a separate flag for callers to check. The non-2FA branch stays as it is. Callers that read `_loginRes` still need a look to confirm they rely on `Success`. A test should pin down that cancelling verification leaves `Success` false and the login form open, and that passing it sets `Success` true and closes the form.